The code that builds the arrival-time label in the level-info script wraps the hour value in parentheses that serve no purpose, in both the Chinese and English branches. Tidy those two expressions so they are easier to read. What the label shows must not change.

The label 达到时间 is built from costHour, which is the total minutes zongshijian divided by 60. That gives the hour count. The minute remainder is zongshijian minus costHour*60. When fenge.checklan() returns "en", the Chinese 时/分 units are replaced by h/m. In both branches costHour is written as (costHour).ToString(). The parentheses around a plain variable do nothing. Calling ToString directly on costHour means the same thing and reads more cleanly.

I am only touching those two parentheses. The parentheses around the remainder subtraction stay. There they are needed, because without them ToString would bind to the literal 60 instead of the whole difference. The later logic also stays as it is: the costHour == 0 branch, with its comment about showing only minutes under an hour and blanking under 30 minutes. Behaviour is unchanged. A quick check that an existing label still renders, for example 1时5分 or 1h5m for 65 minutes, is enough.